When a conversation line is handed to the typing text, the next line can replace it before it has finished typing out letter by letter. The line in progress should type out in full, and the text should count as finished only once it has. That way conversations read properly and whatever waits on the text can tell when a line is done.

Today Update sees myTextSwitch == 1, takes guiText.text as the full line into word, clears the display, starts the TypeText coroutine and then sets the switch straight back to 0. Typing goes on a letter per letterPause, but the switch already reads 0 after that frame. Anything that checks it, probably the conversation screen, treats the line as finished and can push the next one on top of it. The cause is that the switch is reset at the start of typing rather than when the coroutine ends.

I'll use a third state. Update sets myTextSwitch to 2 before StartCoroutine, so a repeated Update can't restart typing while it runs, and TypeText sets it to 0 after its loop. I could add a separate bool, but callers already read the switch, so 0 meaning "done" suits them. The line-order tests need an update: one with myTimeLimit 0 that checks "Bye" finally shows, and the existing conversation test with longer play spans.